In PeopleMoveCtr, the coroutine named randomPosition is misleading. It does not randomize anything: it tweens the group back to its origin and walks each person back before the shake. It should be renamed to say what it does, so that readers are not misled when maintaining the sequence.

The coroutine started when isOnceHouse flips false, right after flashing2 is hidden, is called randomPosition. According to its own comment, it runs 5 second tweens that return the group to its origin while each person walks back on its own timer, then waits 9 seconds before the shake. Nothing in it is random. The name probably survives from an earlier idea and now misdescribes the behaviour. The comment in the setup code that explains why every Animator needs a PeoplePosition also names it as the caller of BackMove.

I am going with MoveBack, which matches the BackMove call it drives and the "return to origin" wording. The rename touches the declaration, the single StartCoroutine call site, and the comment near aniAray. The method is private to the class, so nothing outside should depend on the name. It is still worth searching the project for string-based StartCoroutine or Invoke calls on "randomPosition", which would fail only at runtime after the rename. Behaviour does not change, so a quick play-through of the house trigger is enough to check it.